The icon extraction service has two public methods, one that caches a program's icon and one that caches a folder's icon. They repeat the same logic line for line: return null when not running on Windows, try to save a thumbnail, and return null on any exception. Only the way the storage item is obtained and the cache file name differ. I want that duplication gone so the Windows check and the failure handling live in one place. Callers must see exactly the same behaviour and method signatures.

Right now `ExtractAndCacheIconAsync` and `ExtractAndCacheFolderIconAsync` are separate async methods. Each checks `OperatingSystem.IsWindows()`, then inside a try awaits `StorageFile.GetFileFromPathAsync` or `StorageFolder.GetFolderFromPathAsync`, passes the result to `SaveThumbnailAsync` with `app_{id}.png` or `folder_{id}.png`, and turns any exception into null. If the guard or the error policy ever changes, both copies have to change together.

I'll add one private async helper that takes a `Func<Task<IStorageItemProperties>>` and the file name, and does the guard, try/catch and save. The item lookup has to be deferred, not passed as an already-awaited item, for two reasons. First, `GetFileFromPathAsync` can throw, for example on a missing path, and that throw needs to land inside the helper's catch. Second, the WinRT call must not run before the Windows check. A lambda gives both. Both `StorageFile` and `StorageFolder` results convert to `IStorageItemProperties`, since `SaveThumbnailAsync` already accepts them as that, so one delegate type covers both. The public methods can become non-async and just return the helper's task. That is safe because the only code they run outside the helper is building the name string and the delegate, and neither can throw.

Behaviour should stay identical. Off Windows, both methods return null without touching the path. A bad path or a thumbnail failure gives null. Success returns the cached path under the same file names. Public signatures keep the `Task<string?>` type, so callers don't change. Tests should pin down the null result for a nonexistent path on both methods, and the `app_`/`folder_` naming on success.